The test of the first-start path from entry to the title screen is order-dependent. It resets the agreed-terms flag and the server ID, but not whether the title screen has already been visited after the splash. When an earlier test visits it, this path goes differently. The test should always start from a true first start.

The test sets up a first start by deleting the "Have_Agree_User_Terms" pref and clearing ServerGeneralLogicData.serverID. Then it loads MonoGameEntry with the logo scenes and expects "IndexMenu" to load. MonoTheIndex also keeps a private static, ONLY_AFTER_SPLASH, which probably marks whether the index screen is still in its just-after-splash state. Statics outlive a single test. If another test in the same run has already passed through MonoTheIndex, the flag is probably left changed, and this test no longer sees the first-start terms-and-server-box flow.

The field is non-public and static, so I set it back to true through reflection before StartScene. It is static, so the target object passed is null. The other route would be a public reset hook on MonoTheIndex. That changes production code just for tests, and here only the test file changes. The cost is that a rename of the field breaks the test at runtime, not at compile time. The test should still pin down the IndexMenu load and the rest of the first-start flow, whatever order the tests run in.